Threshold calls can only be applied to a sequence of row dictionaries today. Pipelines that hold their data in an AnalysisTable have to drop back to rows to get threshold columns and then rebuild the table. The ThresholdEngine should accept an AnalysisTable directly and return a table. The result should carry the same per-threshold columns the row form produces: the call, the threshold value, the group and the version. No rows should be dropped. This keeps table-based workflows consistent with the row-based results without a costly round trip.

Right now ApplyThresholds works on an IEnumerable of IReadOnlyDictionary rows with a list of ThresholdDefinition. Per threshold it writes a call plus threshold, group and version values under the output column name. Nothing on ThresholdEngine takes an AnalysisTable. SummaryEngine is getting a table overload that just forwards to table.Rows. I could do the same here by pushing rows through the existing method. But then I would have to rebuild a table from dictionaries, so I'd rather build whole columns.

For each threshold I validate SourceColumn up front with ThrowIfNullOrWhiteSpace. That way a bad definition fails before any work is done. Then I look up the source with TryGetColumn. Per row I mark "1" only when the column exists, TryGetDouble succeeds and IsPositive holds. Otherwise the row gets "0", so a missing column or an unparsable cell becomes a negative call rather than an error. The other three columns are constant across rows: Threshold formatted with the invariant culture, ThresholdGroup, and Version. I fill these with a small helper. Everything goes through a single WithColumns call. Two thresholds sharing an output column should end with the later one winning, as in the row form. That depends on WithColumns replacing same-named columns in order, which I still need to confirm.

Tests should check that the row and table forms agree on the four columns, including missing and non-numeric source values. They should also cover an empty or whitespace SourceColumn throwing, a later threshold overriding an earlier one with the same output name, and the row count staying unchanged.